Our integration tests always start the API server against the same shipped seed data. That makes it hard to test scenarios that need different starting data, such as missing records or unusual values. Each test should be able to adjust the seed it starts the server with, without editing the shared seed file or affecting other tests that run against the unmodified data.

Today the test helper `ApiServerProcess` launches the built ApiServer.dll through `dotnet`, with its working directory set to the server folder. The only thing a test can vary is the token lifetime, passed as `TELTALOR_TOKEN_LIFETIME`. The server then reads whatever `seed.json` sits in that folder. If a test edited that file directly, the change would leak into every later test, so I want each test to work on its own copy. I'll let the caller pass a callback that receives the seed as a mutable `JsonObject`. The helper reads `seed.json` from the working directory, applies the callback, writes the result to a temp file and points the server at it through `TELTALOR_SEED`. I still need to confirm that the server honours that variable. When no callback is given, nothing changes and the server reads its default seed as before.

I'm making the callback the first parameter. That means any caller passing the token lifetime positionally will stop compiling, so those callers need to switch to a named argument. A test should start the server with a small seed tweak, then check that the API reflects the tweak while a default instance does not.